RemoteTests sets up its own route through the menu instead of sharing the menu-navigation helpers that ChapterTests and ProgressTests already use. The More Apps web view test reaches the parents screen by clicking and sleeping on fixed timers, and it never checks that the parental gate button was really clicked. RemoteTests should navigate the menu the same way as the other menu tests. It should also fail loudly when that navigation does not happen.

RemoteTests currently derives from PlayerTest. The More Apps test calls StartMenu, checks that MoreAppsWebViewButton can't be clicked yet, then waits 3 seconds, clicks PlayButtonInvisible, waits 2 seconds, and clicks ToParentGate without asserting the result. If the timing is off, the test goes on to look for the web view and fails far from the real cause. The closing helper also reads SceneManager.GetActiveScene().name directly. MenuScreens already describes the menu screens as the player reaches them and exposes a Scene property. The cleanest fix is to inherit from it rather than copy its navigation into this file again.

I'll make RemoteTests extend MenuScreens and replace the manual start-wait-click sequence with PlayScreen(). I'm assuming PlayScreen lands on the play screen, which probably needs a check, because the early negative click on MoreAppsWebViewButton must still fail from there. I'll assert that the ToParentGate click succeeds, swap the scene lookup for Scene, drop the now-unused SceneManagement import, and update the MenuScreens summary to list RemoteTests. The test should still pin down that the web view loads once, sends store links outside, rebuilds on each close, and returns to LevelSelection.